Saving a CFE configuration that has a calculation function selected no longer works. The lookup of the chosen function by its ID fails or throws, because the reference collection is now keyed differently. Saving must resolve the chosen function again, and a null ID must still clear it.

Right now the controller takes incomingModel.CalculationFunctionId and, when it is not null, casts it to Guid to index ReferenceModel.Instance.CalculationFunctions. The calculation function IDs are probably integers now. The QualityDefinition constructor takes an int functionId that defaults to a QualityFunctions value, but that constructor does not show the key type of CalculationFunctions. The fix is to cast to int. I keep the null check, so a null ID still clears CalculationFunction. The comment above still applies: an ID that is missing from the reference set throws KeyNotFoundException, and I am not hiding that with a TryGetValue.

I still need to check that the incoming model's CalculationFunctionId is now a nullable int. Otherwise the cast fails at compile time or at runtime. Views and JavaScript that post this field as a Guid string also need a look. A test should confirm three things: a valid int ID resolves to the right function, a null ID clears the function, and an unknown ID throws KeyNotFoundException.